The translation function lock contract now reports whether the Azure translation function is switched on, not only whether it is available. The debug lock does not report this yet, so it falls behind the contract. It should report the function as off, as it already reports it unavailable.

DebugAzureTranslationFunctionLock currently exposes only Available, bound to AlwaysFalseReactiveProperty.Instance, and its remarks say it is always unusable. The IAzureTranslationFunctionLock contract is gaining a second state, Enabled, which the test lock in TranslationTests also implements next to Available. Until the debug lock has the new member it will not satisfy the interface. I also need to decide what value it reports.

The debug lock exists to make the function never usable, so Enabled must be false as well. If the two values differed, a caller could see the function as switched on but not available, which is an odd state. I reuse the same AlwaysFalseReactiveProperty.Instance singleton rather than creating a new ReactivePropertySlim. It never changes and there is nothing to dispose. I update the remarks so they name both properties. Other implementations of the interface probably need the member too and still need a look. A test should check that both properties read false on the debug lock.